When a goods item has no VIP discount for the member's grade, the discount value the caller passes into the VIP goods-discount lookup is reset to 0. A miss should leave the caller's discount exactly as it was, so any discount already set still applies.

Vip_GetGoodsAbate takes gdiscount by ref. Before it runs the query, it sets gdiscount to 0. It then looks for the first VipGoodsDiscount row that matches Goods_No and either an empty VipGrade or the member's grade. The comment assumes callers ignore gdiscount when the method returns false. But because the parameter is ref, the caller's variable is already overwritten by then. A caller that pre-loads a fallback discount, probably a grade-level one, loses it on every miss. I want to drop that up-front zeroing so a miss leaves the variable alone. The success path should probably still assign the queried Discount. I'd rather do this than make every caller save and restore its value, and the stale comment goes too. I still need to check that no caller relies on getting 0 back after a false return.

In the same change, the stored-procedure existence check is pointed at p_GetVipAmount instead of p_GetVipDiscount. A test should set gdiscount to a non-zero value and call the method with a goods number that has no matching row. It should assert that the method returns false and gdiscount is unchanged. A second case should confirm that a matching row still sets the discount.